Converting a WPF image to a GDI+ bitmap returns a bitmap that still depends on the temporary stream it was read from. Once that stream is gone, later drawing or saving can fail. The retry after a failed first attempt also writes onto leftover bytes. The converted bitmap should be usable for as long as callers hold it.

Right now the conversion encodes the `BitmapImage` as BMP into `outStream`, builds `new Bitmap(outStream)` and returns it directly. GDI+ reads a stream-backed bitmap lazily and needs the stream for the bitmap's whole lifetime. `outStream` is probably disposed when this method exits, so callers get a bitmap whose source can vanish under it. I'll load from the stream into a temporary bitmap and return `new Bitmap(fromStream)`, a copy that owns its pixels, disposing the temporary. That is simpler than keeping the stream alive and handing its ownership to callers. One caveat: the copy constructor typically yields 32bpp ARGB rather than the BMP's original format, which should be fine for drawing and histograms.

The catch path forces a GC and retries with the same `outStream`. The first attempt may have written some or all of its bytes, so a second `enc.Save` would follow them. I'll call `SetLength(0)` first so the retry starts from an empty stream, and give the retry the same copy treatment. A test should convert an image, let the stream go, then read pixels and save the result without error.